The view model checks the result of applying a profile to a timer against outcome names that no longer match what the API service reports. It should react correctly to success and to the real failure cases, so the cache updates on success and genuine failures are handled as failures.

After awaiting `_apiService.ApplyProfileToTimer`, the view model updates the cache and logs an event when the result is `ApplyProfileToTimerResult.Ok`. It treats `NotAuthorisedOrikInvalid` or `Error` as failures, and the comment says any other non-Ok result falls through. The result enum is being reshaped, probably in another file, so that success is named `Successful` and the specific failure is `ProfileDoesNotExist`. If the view model kept the old member names it would not compile, or it would no longer line up with what the service returns.

I am keeping the branching exactly as it is and only renaming the members it compares against. The two-failure rule stays as the comment describes it. That comment still says "non-Ok", so it needs a look and probably a wording fix. Other places that switch on this enum need checking too. A test should pin down three things: `Successful` updates the cache, `ProfileDoesNotExist` and `Error` take the failure path, and any other value takes neither.